Text reflections do not line up with the text they mirror. For plain text without runs, a multi-line string is flipped as one block about the first line's baseline, so the other lines' reflections land in the wrong place, and the per-character mode ignores line breaks and line alignment. With styled runs, each run's reflection drifts sideways from the run it mirrors once character spacing is set or a glyph is wider than its cell. Each reflection should sit directly under its own line and match the text's cells, alignment and run positions exactly.

When there are no Runs, DrawTextReflection has two branches. If the absolute spacing is below 0.01, it pushes one ScaleTransform(1, -1) about y + baseline + ReflectionDistance and draws the whole FormattedText through it. The flip maps y to 2·axis − y, so a second line sitting lower in the block ends up higher in the reflection, above the first line's mirror and possibly on top of the real text. Otherwise it walks the string one character at a time from x, mirroring each glyph about that same single axis. That walk never treats '\n' as a break, never moves to a new row and never applies the line's horizontal start. The main pass lays text out with em cells, a line step and a per-line start from LineStartX, so in both branches any multi-line or non-left-aligned text gives a reflection that does not match.

My fix is to mirror each line about its own axis. I normalise "\r\n" and '\r' to '\n', split, and for each line compute rowY = y + li·lineStep. I push a flip about rowY + baseline + d and draw the line with DrawEmCells, starting at LineStartX(line, x, spacing). Using DrawEmCells also replaces the hand-written surrogate handling and the AdvanceFor and CenterOffset calls. The near-zero-spacing special case goes away too: the reflection then uses the exact cell layout the text uses instead of a second layout that can only approximate it. Keeping the whole-string FormattedText path for one-line text would be cheaper, but it would not be the layout the main pass draws.

The line step has to be the one DrawEmText uses. I plan LineHeight when it is above 0, else FontSize·1.2, but I still need to check that DrawEmText computes it the same way and splits lines the same way. Empty lines draw nothing, but they still count toward li so later rows stay in the right place. The outline colour and width go into DrawEmCells, so outlines are drawn under the flip just as before. The one PushOpacity and its final Pop stay around the loop, and each line gets its own matching Push and Pop.

In the Runs path the reflection currently moves x forward by MeasureRunBoxWidth(run.Text, …) + spacing after each run. The main pass moves by what DrawEmCells returns, which per its comment is the drawn width with no spacing between runs. So the two drift apart with every run whenever spacing is not zero or a glyph is wider than its cell. Inside that loop cx already advances by adv + spacing per glyph, so setting x = cx − spacing gives the drawn width without the trailing spacing, which is what the main pass does. I also need to fix the main-pass comment, which currently says the reflection adds spacing after each run.

One edge case is a run whose text is empty. If cx starts at x, then x = cx − spacing would move x back by spacing. I need to check whether empty runs are skipped before that point or whether the main pass's DrawEmCells return shows the same behaviour. The per-run reset and the surrogate stepping in that loop stay the same.

Tests should render multi-line text with a reflection and check that each line's mirror starts just under that line's baseline plus ReflectionDistance. They should cover centre and right alignment so LineStartX is used, spacing of zero and non-zero producing cell positions that match the main text, "\r\n" and blank lines in the middle, and several runs with non-zero spacing whose reflections line up horizontally with the runs drawn by the main pass.